When a Dynamics CRM export fails partway through an entity, for example on the second or third page of accounts, the export still returns a result. That entity's rows are simply missing, and nothing in the output shows it. Anyone consuming the comma text can mistake a truncated export for a complete one. A failure after the first page of any entity should make the whole export come back as null, so callers can tell it is incomplete. A failure on an entity's very first page should keep today's behaviour: it is logged and skipped, and the other entities still run.

Today getEntityRecords loops over pages. Each pass calls _service.RetrieveMultiple with the paging cookie and the next page number. Any exception it raises propagates out of the loop, and the rows already gathered for that entity go with it. In getRecords, each of the account, contact and lead blocks sits in a try with a bare catch. That catch treats a mid-paging failure exactly like a first-page failure: it logs, skips the entity without advancing Count, and moves on to the next entity. The caller then joins whatever is in result through listToCommaText, so a partial export looks whole.

I want to keep the two kinds of failure apart without changing the first-page path. The place that knows which page failed is the RetrieveMultiple call. I'll wrap that call in a try, with an exception filter that fires only when PageInfo.PageNumber is greater than 1. In that case it calls FireLog with the message and returns null. A first-page exception still escapes to getRecords' existing catch and is skipped as before. The alternative, catching everything and inspecting it in getRecords, would lose the page number.

The null then has to travel upward. In each entity block of getRecords, a null list currently falls through to Count += list.Count, which would throw inside the try and be swallowed. It now needs to return null from getRecords straight away. The method that calls getRecords then returns null instead of passing the list to listToCommaText. I'll update the summary on getRecords to describe both outcomes. A test should mock the service to throw on page 2 of accounts and check that the overall result is null. It should also throw on page 1 of contacts and check that the account and lead rows are still returned.